The data grids in the record list, category, record editor and result forms add 3 pixels of space above and below every cell's content. This makes rows look loose and shows fewer records at a time. The grid cells should have no padding so rows sit tight and consistent on every form.

Right now RecordListForm sets dataGridViewCellStyle1.Padding to new Padding(0, 3, 0, 3), which adds 3 pixels at the top and bottom of each cell. The same style block, with that same padding, appears in CategoryForm, RecordEditorForm and ResultForm, so all four grids share the loose look. The fix is to set the padding to new Padding(0) in each of them. I am not going to use a different small value or work around it through row height. The padding is the direct cause, and all the other style settings (font, colours, selection colours, WrapMode False) stay exactly as they are.

Changing only one form would leave the grids inconsistent, so all four change together. Because WrapMode is False, text stays on one line, and zero padding should not clip it. Rows may get shorter if the row height follows cell content, but that still needs a look per grid. A check should confirm that each grid's cell style padding is all zeros and that text in the 8.25 pt font still displays fully.